The new website publishing feature, especially publishing to the WordPress Connector, should accept the same endpoint addresses that runtime data sources accept: HTTPS everywhere, and plain HTTP only for a loopback or localhost host during local testing. Today that rule lives only inside the data source client. Publishing would otherwise follow a different or duplicated rule, which makes behaviour inconsistent and harder to maintain.

In DataSourceClient, ValidatePublicUri is a private static check. It returns when the scheme is HTTPS, or when the scheme is HTTP and the host is loopback or "localhost" (case-insensitive). Otherwise it throws InvalidDataException with the message about runtime data endpoints. The publisher needs the same rule before it talks to the connector route. I could copy the check into the publisher, or move it into a shared helper type. Copying gives two rules that can drift apart. A new helper is more churn than this needs right now. Making the method internal lets other code in the assembly call the single existing check. The check itself stays as it is.

One catch is the message. It names runtime data endpoints, so it will read oddly when publishing fails, and the publisher may want to rephrase it. If the test project calls the method directly, I still need to check that it can see internals. A test should pin that HTTPS passes, that HTTP to localhost or 127.0.0.1 passes, and that HTTP to any other host throws InvalidDataException. That allowance matters because connector tests probably run against a loopback HTTP server.